The search-levels resolver field in the schema dependency vertex converters is misspelled as m_searhLevelsResolver. It should read m_searchLevelsResolver so the field is easier to find and read, and consistent across the converters in the Dependencies UI code. Behaviour must not change.

This converter keeps a private field m_searhLevelsResolver. It is reassigned from SchemaService.SearchLevelsNameResolver whenever the platform passed to Initialize differs from the stored m_platform. The conversion uses it to localize vertex.Levels and then maps each result through m_namePartLocalizer.Localize into a list. The code works. Only the name is wrong: "searh" is a typo. A sibling converter in the same namespace has the same misspelled field, which it uses together with LevelsNameLocalizer, so I'll fix both so they stay consistent and searching for "searchLevels" finds each of them.

The field is private, so a rename only touches the declaration, the assignment in Initialize, and the use in the conversion method in each file. There is no public API impact, and XAML or bindings can't reach it. I'll keep the rename mechanical and change no logic. The compiler catches any missed reference. No new test is needed. Existing converter tests, if there are any, should pass unchanged.